Screen-open permission checks use a scattered mix of permission kinds: View, Consultar, Ler, Acesso, SemPermissao, COM_PERMISSAO_DE_ACESSO and others. The same action gets checked and logged under different names. The cash-register "open registers" screen (Caixas_Abertos) should use the single, uniform "access" permission that the other screens use.

Right now the Caixas_Abertos constructor calls App.valCurrentUserActive and then InitializeComponent. After that it checks permission with TipoPermissionEnumerator.View and logs the access through LogBLL.save with that same View value and logAcessou(). Only then does it load the open registers with callBuscaCxAbertos. The problem is naming. Opening a screen gets checked under many different enumerator values depending on who wrote the screen, so permission configuration and the access log are inconsistent across modules.

I am switching both the valPermissao call and the LogBLL.save call to Acessar. This is the value the other screens are also moving to. The check and the log must stay on the same value, or the log will record something different from what was validated. The order stays as it is: check, then log, then load.

This probably changes which stored permission grants access here. Existing user permission records that grant View on Caixas_Abertos still need a look, so users do not lose access. Screens that use View or other old values for non-open actions are a separate matter.

A test should pin down that a user with Acessar on Caixas_Abertos can open the screen. It should also check that the access log entry is recorded with Acessar.